The private save helpers in this class are named with inconsistent casing, unlike the PascalCase used for nearby methods. They should be named to match the project's conventions, so the save path reads clearly and is easier to find. Behaviour must not change.

Save currently returns Inserttext(Inserttitle()). Inserttitle writes the title and returns an id, starting from -2. Inserttext takes that id, returns false when it is zero or below, and otherwise stores the text. The only problem is the names. The second word is lower-case, so they break the PascalCase that other methods such as Save use. The same cleanup is probably happening elsewhere, fixing spellings like idparint, addres, buttMax_Click and AddresListFile.

I'm renaming them to InsertTitle and InsertText and leaving their bodies, their signatures and the titleid check alone. Both methods are private, so callers outside the class aren't affected. I still need to search the class for any other call to the old names, since C# is case-sensitive and a missed reference won't compile. There is no behaviour to test. A clean build plus a save test is enough, and it should confirm that a title id of zero or below still makes Save return false.